Settings and room names do not survive a restart reliably. When the user directory already exists but has no config.ini, the default config is never copied in. Saving the config drops the max-device count, font size and debug-serial flag, so they fall back to defaults on the next start. Room names that contain a comma or a double quote corrupt the name CSV when it is written. All of these values should save and load back unchanged.

Today the startup code copies the installed config.ini into UserDir() only inside the branch that creates the directory. If the directory is already there but the file is missing, nothing gets copied. I'll separate the two checks: create the directory if it is missing, then copy the file if it is missing. The config writer saves only CFG_LANIDX, CFG_INTERVAL and the timer line. So _maxDev, _fontSize and DebugSerial are read but never written back. I'll write them as CFG_MAX, CFG_FSIZE and CFG_DBGSERIAL, with the flag stored as 1 or 0, which is probably the form the reader expects. The reader's handling of fsize still needs a look.

The name CSV is written by joining the raw fields with commas. A name containing a comma therefore splits into extra columns. Rather than escape or strip characters, I'll wrap every field in double quotes and double any inner quotes, and treat a null field as empty. This only round-trips if the CSV reader understands quoted fields, so that parsing needs checking. Quoting every field, not just the ones that need it, keeps the writer simple. The test should write an ini with max, fsize and dbgserial, save, and then assert that MaxDev, FontSize and DebugSerial keep their values and that the saved file contains max=3 and fsize=12. It should also check that names still round-trip in shift_jis.